Several activity-creation overloads ignore or mishandle who an activity should be scheduled for. Naming a record manager on some overloads has no effect on the organizer. A username in different letter case, or one that matches nobody, makes the call fail instead of falling back to the current user. Passing extra attendees through the scheduled-for text with no contact list fails outright. Activities should land on the named user's calendar, match names regardless of case, fall back to the current user when nobody matches, and accept extra attendees alone. The tests should lock all of this in.

Every overload resolves a user to a calendar delegate grantor with GetCalendarDelegateGrantorByAccessorId. Today the code passes CurrentUsr.MyRecord or lUser.MyRecord to it. That is the user's contact record, not the user. The name "accessor id" suggests it wants the user's ID, so these lookups probably return nothing useful. I am switching every call site to the user's ID. After that, the current tests that expect Allison as organizer should pass for the right reason.

One overload that takes RecordManager matches display names exactly and case-sensitively. It calls the grantor lookup but throws the result away, and its comment says RecordManager does not affect the organizer. I want the match to set Act.Organizer to that grantor. I am keeping the exact, case-sensitive match there and only making the result count. The test that calls ACTCreateActivityWithUser with RecordManager "Allison Mikola" should then find Allison as the organizer. The existing "Nobody Here" case must still fall through to the current user. I also want a case that passes ScheduledForUser and RecordManagerUser as objects. It should show the organizer coming from ScheduledForUser while the template's RecordManagerID comes from RecordManagerUser, so the two settings stay independent.

The overload that takes a positional username has two faults. It matches with plain equality, and it calls MyCDG.Key on a null MyCDG when nothing matches, which throws. I could make the fallback throw a clearer error, but callers expect a bool and the sibling overloads already fall back to the current user. So I match with an ordinal, case-insensitive comparison and use ACTFM.CurrentUser.ID when no grantor is found. The tests pin both paths: "allison mikola" in lower case must schedule for Allison. "Nobody Here" passed positionally must still return true and schedule for Chris, who is the current user in this fixture.

The extra-attendee path splits the scheduled-for text on a separator, resolves the extra names as contacts, and builds FinalContactList. It first indexes Contacts directly, so a null Contacts throws and the call shows the error box. I guard that loop with a null check and leave the rest of the method alone, so the extra attendees become the only contacts. A test with ScheduledFor "Allison Mikola;Ann Extra" and null contacts should return true. Ann should then have "Plan with Ann" scheduled, organized by Allison. This sits next to the existing case where null contacts default to the scheduled-for user's own record.

Some edge cases still need thought. In the overloads that compare upper-cased names with ?? fallbacks, a null RecordManager still throws, as their comment says. I am not changing that behaviour here. I should also check whether any other overloads, including ones I am not editing now, pass MyRecord to the grantor lookup. If they do, they probably need the same change.

The tests should fix four things. The organizer must follow RecordManager and ScheduledFor on each overload. Name matching on the positional username must ignore case. An unknown name must fall back to the current user instead of throwing. Extra attendees with null contacts must create the activity. Each new case uses its own contact and subject, so Scheduled can find it without mixing with the others.